The static flag on App that gates the first-listen interstitial is misspelled as InstestitialPlayed, and the Android interstitial helper's setup method has a similar typo. The names should be spelled correctly so the code reads clearly and searches for "Interstitial" find them.

App exposes a static bool, InstestitialPlayed, that is set from outside this file. The tap handler checks it: when not Playing and the flag is false, it calls App.Interstitial.ShowInterstitial() instead of toggling playback. The Android interstitial listener writes the flag in OnInterstitialClosed, OnInterstitialError and OnInterstitialFinished. A UI test also resets the flag and asserts on it. The only problem is the misspelling, and it carries through to every caller. The private initIntestitial in the Android class has the same kind of slip.

The cleanest fix is a straight rename to InterstitialPlayed. A second, correctly spelled alias would leave two names for one piece of state. Because the property is public and static, each reference has to change together or the build breaks: the check in App, the three listener callbacks, and the test's reset and assertion. initIntestitial is private, so renaming it to initInterstitial only touches its call in Show(). Nothing else about behaviour changes. The existing test, once it uses the new name, still pins down the same thing: the interstitial is shown before the player's foreground service starts.